In the anchor length calculation, the local that holds the 5 mm length step is called `grenzabstand` ("limit distance"). That name suggests a distance limit, but the value is really the rounding increment and the single-step correction applied to `Laenge`. A sibling anchor type uses a different name for its 10 mm step. Please give the step a name that says what it is, and use the same name in both places. Calculated lengths must stay exactly as they are.

The method rounds the slanted anchor length down to a multiple of the step. It divides the sum of `VerbundlaengeVs`, `Wand.DickeDaemmung` and `VerbundlaengeTs` by the cosine of `Einbauwinkel`, floors the result in units of the step, and multiplies back. It then takes off one step if the projected length exceeds `Wand.DickeGesamt`. Finally it adds one step back if the projection falls below `AbsMinEinbindetiefeVs` plus insulation plus `AbsMinEinbindetiefeTs`. The comments already call the value the "step size", yet the variable is named `grenzabstand`. Anyone comparing this with the 10 mm variant elsewhere, where the step is the one-letter constant `l`, has to work out that the two names mean the same thing.

I'm renaming it `laengenSchritt` in both places, because that matches the comments and reads the same in each class. Pulling the step out into a shared base member is tempting. I'm not doing it, because the values differ (5 versus 10), so each class still needs its own value, and the goal here is only readable names. The other class uses `const int` while this one is a plain `int`. I'm leaving that as it is, since behaviour doesn't depend on it. Every use of the step in code, in the floor expression, the subtraction and the addition, has to be renamed together, or the file won't compile. Existing tests that check `Laenge` for known inputs should still pass without change. The comment's example of 60 + 80 + 60 at 0° giving 200 would make a good regression case.